Several operations in the PDF signing component misbehave. Reading signed content or its hash leaves the PDF file open afterwards. Converting a TIFF to PDF keeps the image files locked. Generating a seal image narrower than one character never returns. A two-part colour string makes image generation fail. Merging with merge information that has no signature reports success instead of an error. Reading a comment with no date or author throws. Comment lookup reports the wrong page. These should all be fixed so that files are released, calls return, and failures come back as error codes.

The biggest group of problems is resource handling. In GetFileContent and GetFileContentHashEx, pdfReader and the FileStream fs are locals inside the try block, and neither is ever closed. On the early return for a missing AcroForm, on the normal path and on an exception, the file stays open. I will move both declarations above the try and close them in a finally block, each guarded by a null check. A using block would also work, but pdfReader is assigned after a null initialisation and can be left unset when the constructor throws. Null-checked closes in finally keep the existing return statements unchanged. The loops that rebuild pdfReader for each input file or each xref entry have a similar leak, because each iteration drops the previous reader without closing it. I will close the old reader before creating the new one, and also close it in the catch block that returns 9.

The TIFF-to-PDF conversion leaks in the same way. tifImage is declared inside the try and never disposed, and each frameImage is replaced on the next frame without being released. I will move the tifImage declaration out of the try and dispose it after the try/catch so that it is released whether or not an exception occurs. I will also dispose frameImage once its page has been added to the document.

In the colour parser, the guard accepts any split of more than one part up to three. The code then reads rgbStrs[0], rgbStrs[1] and probably rgbStrs[2], so an input like "255,0" passes the check and probably throws on the third index. The lower bound should be more than two, which makes the guard mean exactly three parts.

The text wrapping in image generation inserts "\n" at changeci whenever the accumulated width w reaches imgWidth. If one character is wider than the whole image, the break comes right before that character, w is reset, and the same character triggers another break. The loop then never makes progress. I will only break when changeci is greater than zero and the character just before it is not already a newline. That way each character ends up on its own line and the loop terminates. A test should call GenerateImage with a width of 5 for two CJK characters under a timeout and expect a non-empty result.

In the merge path, the return value of AddSignData is discarded, so a merge with no signature result carries on as if it succeeded. I will assign that value to ret and return it when it is positive. In GetCommentInfo, GetAsString(...).ToString() throws when the /M or /T entry is missing. StringBuilder.Append already accepts a null object and appends nothing, so I will drop the ToString() calls. The comment lookup passes page into GetCommentInfo where it should pass pageNumber. I still need to confirm that pageNumber is the value the output expects.

For tests, I will check that after the content and hash calls no file descriptor of the process still points at the PDF. I will also check that mergePdf returns 1030 when given merge information produced without the signer's key in the store, and that the narrow GenerateImage call returns.